Mirroring a page that has already been turned a quarter gives the wrong picture. Today the image is mirrored and then turned clockwise, which is not the turned image flipped left to right. Mirror should flip the image as the user currently sees it, turn included, and undo should still bring everything back.

Right now `MirrorSet` records the fixed rotation unchanged in the same history batch as the mirror flag. The fine alignment already gets its direction flipped (`Align` is negated). Because mirroring comes before the fixed turn, a 90 turn that was made before mirroring is still applied clockwise to the mirrored image. I could change the order of the processing steps. I would rather keep the pipeline as it is and record the mirrored rotation, (360 - FixedRotation.Value) % 360, so that 90 becomes 270. This is the same idea as negating `Align`, and it stays in the same history batch, so one undo restores the mirror flag, the rotation and the alignment together. The modulo matters because 0 has to stay 0 and not become 360. The value 180 maps to itself.

The existing export test expects the old behaviour, so it needs new expectations. After mirroring the turned image and exporting to PNG, the size should still be 200×300. Red should now be at the top (100, 50) and blue at the bottom (100, 250), which is the turned image mirrored left to right. The comment in the test should explain that mirroring also mirrors the turn.